The speed-reading method in PlaySoundAndChangeVolume keeps its measured value in a local called `num`. That name says nothing about what the value is, so the inertia smoothing logic is harder to follow. Give it a clear name and leave behaviour exactly as it is.

The method returns 0 early in some cases. Otherwise it reads either `toCheckSpeed.velocity.magnitude` or the absolute `angularVelocity`, depending on `speedToCheck`. The result goes into a local called `num`. When inertia is positive, that value seeds `currentVol` if it is still -1, and it is then smoothed with `Mathf.SmoothStep` and returned. Every use of `num` holds a speed, so I'm renaming it to `speed`. That matches the `SpeedType` enum and the existing comment about speed being smoothed toward the target.

This is only a rename inside one method. The local isn't visible outside it, so no callers or other files need to change. I'm keeping the chained assignment that updates `currentVol` and `speed` together so the statement stays identical. I'm not renaming `currentVol`, even though it holds a smoothed speed, because it is a field and may be used elsewhere. Existing behaviour should stay the same: both speed types, the early zero return, and smoothing from the -1 sentinel.